The printed order and quote PDFs say nothing about the store that issues them. The document should carry the store's name (the trade name, or the company name when there is none), phone and WhatsApp number, taken from the store profile on the server. Customers need to know who sent it and how to reach the store.

Today the API helper builds one shared HttpClient. Its base address comes from the ApiBaseUrl app setting, or from the default URL when the setting is blank, with a trailing slash forced. Callers reach endpoints through that client, with SetAuthToken setting the auth header. There is no call that reads the store profile. The PDF generator needs the name and contacts, so I want a small static async method that GETs api/configpedido and deserializes it with GetFromJsonAsync into the shared ConfigPedido type. That means pulling in System.Net.Http.Json and Dormeno.Shared.

I keep the method thin, with no catching and no caching. The PDF code wraps the call in a try that catches HttpRequestException and leaves the store block out when the call fails. Printing should still work when the server can't supply the profile. The call can also return null, so the caller checks for that as well, and the generator already does. A test should check that the store's trade name and phone appear in the order PDF text.